Nothing in the test suite covers the journey from the first archipelago to the second. The player boards the boat at the landing dock and sails east into the portal, which should autosave, unload the intro archipelago and load the wind archipelago. There, the boat should be moored at its dock and the player should stand at the start. If this path breaks, players are stuck in the first area. We need an end-to-end test that would catch that regression.

The existing test class drives a real game run through typed input. It starts a new game with the SaveTests.NEW_GAME script and uses keyboard and Xbox-pad commands to walk onto the boat. After the first sail it already checks that the boat reaches the landing dock, DOCKED, and that Host.Exceptions is empty. The next step of the journey, the portal, has no test. A regression there, such as a scene failing to unload, the boat being placed wrongly in the new scene, or an exception during the swap, would only be noticed by hand.

I reuse the first sail's input sequence as it is, because it is known to end DOCKED at the landing dock. I also assert that state before going on, so a failure is reported at the step where it happens. Boarding again uses the same double tap on Joystick1Button0. Before steering, I check that PlayerState is ONBOAT, so a failed boarding is not mistaken for a portal bug. Steering uses the right-trigger axis, Axis10InvertFalse, rather than the keyboard, since that is how the boat is driven.

After waiting, the test checks five things. The archipelago_wind scene is loaded. The archipelago_intro scene is no longer valid, not just inactive, so the unload really happened. The boat is exactly at (4, 0, -4); an exact comparison is fine because the boat is placed there rather than simulated. The player is within 0.5 of (0, 1, 0), which leaves room for the character controller to settle. The wait lengths are guesses and may need tuning. The autosave itself probably deserves its own check later.